In Map.getReward, the local variable that records which reward tier is being paid is named index. That tells a reader nothing about what it means. It should read as the reward tier so the payout formula and the claim flag are clear at a glance. Behaviour must stay exactly as it is.

getReward scans getRewardeds for the first entry that is false, over positions 0 to 2. It stores that position in a local called index, starting from -1. If one is found, it pays index * 100 + 100 gold through TopController.ins.setGold, marks the tier claimed, and calls saveToPref. The name index describes a position in an array, yet the value is really the reward tier: it picks the amount and the flag to set. The comment already says "index 0, 1 or 2 gives 100, 200 or 300 gold", which reads oddly. I'll rename the variable to tier and update the comment to match.

This is purely a local rename, so no callers or fields are affected. The -1 sentinel, the loop bound of 3, the gold formula and the save call all stay the same. A test only needs to confirm that behaviour is unchanged. Successive calls should pay 100, 200 and 300 in turn and set the matching flags. A fourth call, with everything claimed, should pay nothing and set no flags.